When the host turns off 启停由房主统一控制, clients still cannot keep their own on/off switch. A client's F9 toggle gets reverted on the next frame or by the host's next sync blob. When host control is off, each player's own 启用 should hold.

Right now a non-master client in a room corrects its Enabled back to the host's value whenever they differ. Applying a sync blob also copies every SyncBool, Enabled included, without condition. Because of that, ToggleByHost changes nothing for 启用 on clients: the frame-level enforcement undoes F9 and the next periodic broadcast overwrites it. I'll have the enforcement return early when ToggleByHost is present and false. In blob application, I'll read the host's ToggleByHost byte, located by its index in SyncBool, and skip only the Enabled entry when that byte is zero. Reading the host's value from the blob, not the local one, matters because the incoming blob is the thing that decides it. It also avoids ordering trouble, since ToggleByHost is itself written in the same loop.

The test builds a blob with the switch off, then restores it locally to on, which mirrors a host that has it off. It delivers that blob, presses F9, advances a frame, and checks Enabled is true. It then redelivers the same blob to confirm a later broadcast doesn't revert it either.